Right after a client is added or updated, fetching it through the server returns the encrypted secret, because that is what goes into the cache. Other reads return the plain secret. Callers need the secret back exactly as they registered it, however soon they ask.

In AddAsync and UpdateAsync, client.Secret has already been replaced by its encrypted form by the time the object is persisted. That same object then goes to ClientCacheService.Add or Update. The comments even note that the cached client carries the encrypted secret. GetAsync probably serves from that cache, so a client read straight after a write comes back with ciphertext. A read that misses the cache and loads from the store gets the plain secret, so the two paths disagree. The fix is to decrypt the secret with _encryptionService.DecryptPassword, keyed by client.TenantId, just before caching. I'd rather decrypt once at write time than have every cache read check whether it needs decrypting. The persisted value stays encrypted because the save has already happened, and the comments need updating to match.

An edge case is a null or empty secret. It is worth checking that DecryptPassword accepts whatever the encryption step produced for one. The test should add a client with the secret "s3cret", fetch it from clients/get, and assert the returned Secret equals "s3cret".